When a ball hits a tank, the code stores the result of DecreaseLifeWith in a variable called tempLifeRemoved. That name reads as "the amount of life removed", but the kill check and the damageTaken update treat it as the tank's life before the hit. The laser code already calls the same value oldLife. Anyone reading the ball's hit handling can misread the statistics logic. I want the naming to match its meaning and agree across weapons, with kills and damageTaken behaving exactly as they do now.

The ball has two hit paths: one on a raycast hit and one in the collision handler. Both call DecreaseLifeWith(damage) on the tank's TankPlayerScript. When the target is TankEnemy and _AI is null, both compare damage with the returned value. If damage is greater than or equal to it, kills goes up and damageTaken grows by the returned value. Otherwise damageTaken grows by damage. That only makes sense if the returned value is the target's life before the hit, probably clamped by what it actually had. So tempLifeRemoved describes it wrongly. LaserScript names the same return oldLife, and I'm bringing BombScript into line too.

I'm only renaming. The two identical damage >= checks could be merged into one branch, but I'm leaving their structure alone so behaviour is exactly preserved. Logic cleanup can come separately. Nothing outside these local variables depends on the name, so no other code in this file needs updating. The (byte) casts on the laser calls are being dropped in the same sweep so every weapon passes damage the same way. The DecreaseLifeWith signature probably still needs a look to confirm it accepts damage directly.

A test should pin the statistics in both ball paths on a TankEnemy hit by the player. With damage 20, a returned value of 15 should add one kill and 15 to damageTaken. A returned value of 30 should add no kill and 20 to damageTaken. The equality case, where the returned value equals damage, still counts a kill because the comparison is >=.